The storage-volume lookup that branches on a node's domain element type no longer lines up with the element-type enumeration. Its branches use member names (Pond, WetWell, Catchbasin, Manhole) that disagree with the names used elsewhere in the dynamic results code for the same node kinds, which already disagree among themselves (DetentionBasin, CatchBasin). The lookup should use the current member names so that it builds, and so that ponds, wet wells, catch basins and manholes are each still sent to their own storage solver. Other node types should keep their present fallback values.

Both storage methods here cast DomainElementTypeID(elementID) to GarvivikDomainElementTypes and switch on it. In the single-depth method the four storage kinds return their own solver's result directly. In the depth array method they assign the solver's result to storages and break. The case labels use Pond, WetWell, Catchbasin and Manhole. Sibling result classes refer to the same kinds as DetentionBasin and CatchBasin, so the enumeration's naming has been inconsistent. It is now settling on one name per element manager, and the old members will not resolve, so these labels have to follow.

I'm mapping each old label to its element-manager counterpart. Pond becomes PondElementManager, which still routes to StorageResult. WetWell becomes WetWellElementManager, Catchbasin becomes CatchBasinElementManager, and Manhole becomes ManholeElementManager. I'm keeping the solvers and the default branches exactly as they are. Per the comments, a non-storage node that the output holds gives 0.0 in the single-step path and NaN at every step over time. That asymmetry is existing behaviour and not something to fix here. I could compare raw integer IDs instead, but that would hide the meaning, and the sibling files use the enum too. Pond is the label to check most carefully, because the other classes called it DetentionBasin, and both have to end up as PondElementManager.

The same rename has to reach every other switch and equality check on these members: the elevation-based storage results, pond fill elevation, outfall statistics, and anything else that probably still uses the old names. A test should build one node of each of the four storage types and check that each reaches the right solver in both the single-value and time-series methods. It should also check that a non-storage node still gets 0.0 and NaN respectively.